On the gather-heroes window, moving from the second page of chapter tabs back to the first leaves some first-page tabs stretched to the second page's width. Going back to the first page should restore each tab to its normal width so the labels render correctly again.

The first-page branch of the tab layout in GatherHero_Chapter sets SpriteX to 611 and SpriteY to 41 plus 40 times _num for this.chapter. It never sets SpriteWidth. According to the comment I'm adding, page 2 widens slots 3 to 6 to 86 pixels. Once a slot has been widened, that width probably carries over when the player returns to page 1. Slot 0 is never widened, so its The_2D_Tile_Sprite_MeshUV width is a reliable reference. I'll copy that width onto the current tab, which keeps the layout following the prefab. Hardcoding 82 would drift if the art changes.

Probably the mesh UVs get rebuilt after this assignment, but I still need to confirm that the new width is actually applied. The test should build seven 82-pixel tabs and set MaxChapterNum to 12. It then opens chapter 10 on page 2, switches to chapter 1, and asserts that slot 3's SpriteWidth is back to 82.